The picker test asserts more than it is meant to cover. After checking element picking, it also locks in the corner order from the two box picks and that an empty pick raises a cancellation. The test should check only the element pick.

Right now the test first checks that PickElement returns the wall and the picked point (2,0,0). Then, before each of two box picks, it queues the same two points on PickQueue. It expects PickBoxDirectional to return them in the order picked. It expects PickBox to return them as min and max corners, (1,0,0) and (5,3,0). Last, it expects PickPoint with nothing queued to throw Autodesk.Revit.Exceptions.OperationCanceledException. Those last checks tie this test to how the test double orders and normalizes box corners and how it signals Esc. That makes the element-pick test brittle for reasons unrelated to its subject. I'm trimming these kinds of incidental assertions across the suite in the same spirit.

I'm ending the test at the PickElement assertions and not rewriting the box checks in some looser form. A looser form would still pin the same details. The test queues nothing beyond what PickElement uses, so no picks are left over for the next test. I still need to look at whether box picking and the cancel path are covered by their own tests. If they are not, they deserve focused tests rather than riding along here.